Column recognition does not handle rectangular and circular columns as those shapes when the families use the product's own template family names, which carry an "HM-" prefix ("HM-矩形", "HM-圆形"). The rectangular-size matching pass does not apply to them, and their size cannot be edited in the list. Recognised columns of both shapes should be matched by size and stay size-editable, so users can build them with edited names and sizes.

After ShapeNames.GetSymbolParamText gives the column's kind name, the view model compares it with the literals "矩形" and "圆形". That comparison decides whether the rectangular pass runs, which looks for an existing type whose name and size match, with IsSameSize covering width and length given the other way round. It also sets SizeCanEdtior on the list row. The template families are now named with an "HM-" prefix, for example "HM-矩形Concrete-Rectangular-Column.rfa", so the kind name probably also arrives with that prefix. If so, the bare literals never match. Rectangular columns then skip the matching pass, and neither shape gets an editable size.

I'll change the literals to "HM-矩形" and "HM-圆形". That covers the rectangular branch and both places that set SizeCanEdtior, and the sibling recognition view model that sets the same flag needs the same change. Matching with a suffix or Contains would be looser and could catch kinds it shouldn't. A test should load the HM rectangular template, recognise a column, edit its name and size to "400*450" in the row, and check that the built instances use the new type. That type's Width and Height should come out as 450 and 400 mm, matching the swap the existing size handling applies.